Database roles for logins are not handled well enough. On the Configure SQL Server form, I need to be sure that a role given to a login in a database really takes effect. The list should show the role that was just given. The login should then be able to read the tables, and a later, stronger role such as owner should let it change them. The role check should count a login as having access only when it holds a role in that database, not merely because it can connect. Switching to a second server must also work when the database grants a role to a login that the second server does not have. A switch that fails must not leave partial database copies behind on that server.

Today the Configure SQL Server test picks the aped_user login and the test database, chooses db_datawriter, and applies it once. It then checks that GetDatabaseRole reports server role 3, database role 2 and iRole 1. That proves very little. It never looks at what the form shows for the database row before or after Apply. It never queries the tables as the login to see whether the grant works. It also goes along with a reading of iRole, "may connect", that I now think is wrong. A login that can merely connect to a fresh database, with no role in it, should not count as having access. So the documentation of GetDatabaseRole and GetLoginDatabaseRole now ties the value to having a role in the database: iRole is 1 only then, and -1 means no role there or the database is gone. The test has to hold the code to that.

I want the test to drive the form more like a user would. First it reads the role column of the database row, which should be empty because the login starts with no role. Then it applies db_datareader and then db_owner in turn. Before each Apply it reselects the row, since the list is probably rebuilt after Apply and the old item may be stale. After each Apply it reads back the role column and runs a query as the login. For that I give the Query helper optional user and password arguments. They default to null, so the existing callers keep using integrated sign-in. The query runs inside a small wrapper that returns the exception message instead of throwing. That way a failure is recorded in the list of observations and not thrown from inside the dialog callback, where it would be harder to read. The expected sequence is empty, db_datareader, 0, db_owner, 0, with the counts as 64-bit values because that is what the count comes back as.

After the dialog closes, the owner role has to let the login write. So I insert a row into units as the login and read its name back. Then GetDatabaseRole should report database role 1 (Admin) with iRole 1. The second grant has to win over the first in what is shown and reported. How the role is applied and read back elsewhere probably needs changing for that, and I still need to check how those paths handle replacing an existing role.

The server switch is the other half. The Job8 test restores registered databases on the sqlexpress target, but its database has no role grants. The case I care about is a database that grants a role to a login that exists only on the first server. So the test creates a fresh login on Session.Server and gives it db_datareader in the test database before registering it. The restore on the target must cope with that, and I still need to check which part of the restore path trips over the missing login.

In the switch code, every CreateDatabase and RestoreDatabase for the backups runs inside the loop, and any exception returns RestoreNoPermission at once. Any database already created on the target by then is left behind. I will keep a list of the copies created so far and drop each of them before returning. That way a failed switch leaves the target as it was, and a retry does not hit leftover names.

The test's cleanup must grow with it. The finally block already drops the database on the target. It now also drops it on Session.Server, because the test database is disposed after the finally runs and the grant might otherwise get in the way. It then drops the login with DROP ROLE, quoting the generated name through QuoteIdentifier. The test should pin down that the switch succeeds with the extra login present, and that the two servers end up clean.